Comments in MailFlagService, and in several neighbouring mail and calendar sources, still cite planning documents that mean nothing to a reader of the code: "walking plan, Phase 4", "Phase 3, item 2b", "Phase 6, item 13", "the surface rule of Phase 5", DESIGN section numbers and bare "§10". A newcomer can't follow these. The comments should explain the behaviour in their own words, without such citations, and the code itself must not change.

MailFlagService's comments give their reasons through references to a plan's phases and items. The command-pipe note cites Phase 4 and Phase 3 item 2c. The note on failures cites Phase 6 item 13. The reverify note calls itself "the surface rule of Phase 5", and the all-missing note cites Phase 3 item 2b. Every one of these comments already explains the behaviour in plain words: the write waits for a pipe slot and foreground acts preempt it, one failed folder loses one write, rows are reverified so a sync mid-write is not clobbered, and a wholly missing snapshot is dropped, saved and reported. The citations add nothing a reader can use. The fix is to strip them and keep the explanation. Rewording the comments more deeply, or replacing the citations with new links, would only shift the problem somewhere else.

Nothing executable changes. The EnqueueAsync call, FetchAsync used as reverification, and the liveUids.Count == 0 branch stay exactly as they are. Where dropping a citation leaves a sentence fragment, I smooth it, for example "Reverify before writing: a message moved away…". The same sweep covers MailFlagWords, MailFilingWords, MailDeleteQuestions, the calendar reply builders and CommandRegistry's "§10" summaries. No test is needed beyond confirming the build and the existing suite still pass.